The PC tool needs to work against the shared MCV library after its naming cleanup, but two gaps remain. First, when protocol autodetect is off, the Modbus port settings are built from the wrong coil: they check the autodetect flag rather than the "use alternate communication settings" flag. As a result, a drive configured with alternate Modbus settings can end up on the default ones. Second, the tool needs to compare a drive's version against named software releases and query the coil, status-bit and register counts for a version. That information is currently only reachable from inside the library.

When ProtocolAutodetect is zero, the port-config code starts from ModBusPortConfig.OJDefault. It then only considers the holding registers, beginning with a non-zero ModbusID, if coils[CoilBits.AUTO_DETECT_COMMUNICATION] is set. That check looks wrong. We are already inside the "no autodetect" branch, and what should pick the alternate Modbus values is the coil that says to use them. The fix is to test CoilBits.USE_ALTERNATE_COMMUNICATION_SETTINGS there and leave the rest of the branch as it is, including the ModbusID guard.

The tool side is being moved to the library's new identifiers: HoldingRegister.Drive_Type, CoilBits.ALLOW_USING_FIELD_WEAKENING, ProtocolAutodetect_t.ModbusAlternative, and a fully qualified LANNERIO.MCV.MCV.HasBACnet. It also wants to reason about versions. GetCoilCount, GetStateBitCount, GetHoldingRegisterCount and GetInputRegisterCount are internal, so the tool can't call them. I'll make them public. Their signatures stay the same, including the optional compatibleVersion, so existing internal callers are unaffected.

For named releases I could scatter raw numbers like 216 or 400 through the tool. A small public struct, MCV_Version_t, is cleaner. It carries static readonly values for 16.1 (216), 17.0 (250) and 17.3 (400), which line up with entries in the version matrix. It has implicit conversions from Version_t and to ushort, so callers can compare it directly against a drive's Version. I considered an enum, but it wouldn't convert implicitly from Version_t and would make comparisons noisier. One field name is spelled v16_1_Minior. I'll probably keep it as written unless nothing depends on it yet, in which case correcting it now costs nothing. The tool also declares its own private Controller_2_19 constant, so the two version vocabularies sit side by side. That seems acceptable for now.

A test should set ProtocolAutodetect to 0 and set the alternate-settings coil with a non-zero ModbusID. It should assert that the resulting config is not OJDefault. With only the autodetect coil set, it should assert the config stays OJDefault. A second test should check that each named version maps through the count getters to the matching matrix row, for example 400 giving 40 coils and 68 holding registers.